The level-selection page script for the stages around 43 to 50 is harder to read than it needs to be. It declares an empty public constructor on a MonoBehaviour, prefixes every member access with "this.", and writes the green highlight colour with hex literals for the blue and alpha bytes while red and green are decimal. The sibling page scripts have the same habits. I'd like this page cleaned up to match plain, consistent C# style, with the colour written readably and its comment still accurate. Behaviour must not change: the same slots turn green and the same element is unlocked at the same thresholds.

Right now Start calls setColour and then activates levels[7] once GameInformation.LevelFinished reaches 50. setColour tints slots 0 through 6 with a Color32 of (0, 255, 0x23, 0x73), and each slot has its own threshold from 43 up to 49. The class also declares a public parameterless constructor with an empty body. That adds nothing: it is the same as the implicit default constructor, and Unity creates MonoBehaviours itself. Every field and method access goes through "this." even though nothing is shadowed. The mixed hex and decimal bytes in the colour make readers convert in their heads, and the comment explains the alpha in terms of "0x73".

I'll delete the empty constructor, drop the "this." qualifiers, and write the colour as (0, 255, 35, 115), which are the same byte values. I considered pulling the repeated colour into a shared field or collapsing the seven if-blocks into a loop over offsets, since the pattern clearly invites it. But that changes structure rather than style, and the sibling pages LevelAuswahl8 and LevelAuswahl9 get the same literal cleanup, so keeping the blocks parallel across pages seems better for now. The comment changes to say "an alpha of 115" so it matches the literal. The existing comments about the unlock threshold stay.

Nothing behavioural should move. Every threshold (43 through 49 for the colours, 50 for levels[7]) stays the same, as does every array index. A check should confirm that 0x23 is 35 and 0x73 is 115, so the tint is unchanged. A simple test would set LevelFinished to values such as 42, 46 and 50, call Start, and assert which slots get the tint and whether levels[7] is active. The expected results should match what the page does before the cleanup.